Two bugs in the buff code. First, when a NetAttackSlow buff ends, the code removes the unit's "netEffect" child unconditionally. If the net's effect prefab was missing, no such child exists, and removing the buff throws. Second, the area buffs that change HP or SP on every other unit (HPPlusAll, and the matching SP variant) apply damage unevenly. A target's defence skill ends up reducing the amount every later target receives, so the order of targets decides who loses how much. Each target should take the base amount reduced only by its own defence.

Removing a NetAttackSlow buff currently calls unit.transform.FindChild("netEffect").gameObject and destroys the result. When the effect prefab failed to load, nothing was ever attached under that name, so FindChild returns null and the .gameObject access throws. That aborts the rest of the buff removal. I'll look the child up once and destroy it only when it is found. A missing effect simply means there is nothing visual to clean up.

In the HPPlusAll loop, a negative value is reduced per target by GetSkillValue(HPReduceDefence) and then written back into value itself. value is shared across the whole elementList loop, so each target's mitigation compounds onto the next. For example, -20 against a 0.5 defence becomes -10, and the next target starts from -10 instead of -20. The SP loop does the same with SPReduceDefence. The fix is a per-target local, targetValue, that starts at value. It takes the reduction and is what gets passed to OffsetHp or OffsetSp, leaving value untouched.

I'm keeping the `value < 0` check on the original value, which is still correct because value no longer changes. I'm also leaving the DefenceDebuff ready-item branch, the kill counting after OffsetHp, and the difference that the SP loop does not skip dead units. Only the carry-over goes. The comments that describe the compounding need rewriting.

A test should put two or more targets with different defence values in an area debuff. Each target's loss should equal the base amount times one minus its own defence, whatever its position in the list. A second test should remove a NetAttackSlow buff from a unit that has no netEffect child and check that nothing throws.